Expanding or collapsing rows in a hierarchical grid split across several linked views is unreliable. An expander click in one view can recurse endlessly between the views instead of syncing the other views once. Detaching a child view whose group has no list yet throws an ArgumentNullException instead of doing nothing. Editing a parent relation cell refreshes child expansion at the wrong level. The routine that walks down the rows collapsing them acts on the wrong rows. Expansion should stay consistent across views, with no crashes or runaway calls.

In SetRowExpansion the view sets its own isPropagating flag and then calls SetRowExpansion on every other view in Grid.rx that has the same cachedRowCount. Nothing reads that flag. Each receiving view excludes only itself, so it calls back into the original view, which forwards again, and the calls never stop. I will have each call first check whether any view in Grid.rx is already propagating. If one is, the call only applies its own change. Otherwise it sets the flag and forwards. A check of this.isPropagating alone would not be enough, because the receiving view is not the one that set the flag. The expansionClicked marker and ApplyFilterVisibility still run in both cases.

DetachChildView uses Grid.a with false, which only looks the list up and can return null. It then passes that result straight to childViews.ContainsKey, and the Hashtable throws on a null key. A null result means there is nothing to detach, so I will skip the work when the lookup is null and fix the comment to match. In SetData, when the edited column's relation state is Parent, ApplyChildExpansion is given column.y.Level. The child view probably sits one level deeper, so it should get Level + 1. The collapse loop near MaxRows calls SetRowExpansion(false) when the out value from TryGetExpandState is true. The intent is the opposite case, so I will invert the condition. I still need to confirm what that out value means.

Tests should check that clicking an expander with two or three linked views applies the change to each view once and returns. They should check that detaching a row whose group list does not exist raises no exception. Editing a parent cell should update the child level. The collapse pass should change only the intended rows.